Music only starts when code calls the music toggle directly. Loading the menu or a race does not start its track. The music test passes only because it sets the level name and builds a music object by hand. Scenes should start their own track, honoring the player's music preference, and the test should check this through a real menu build.

Today MusicPlaysTheSceneTrackAndPauses sets Application.loadedLevelName to the garage scene, makes a bare GameObject with an AudioSource and a MusicManager, and calls MusicManager.SetMusicOn(true) itself. That shows the manager can play a clip, but it does not show that the menu actually plays one. Nothing in SceneMainMenu or GameScene turns music on, so real scenes stay silent until something else flips the toggle. I'll have SceneMainMenu and GameScene each call SetMusicOn with GamePreferences.Instance.IsMusicOn after their state change. A player who turned music off then gets silence.

The test can't fake the level name anymore, so MenuSceneBuilder.Build and RaceSceneBuilder.Race set it to the garage and New York day scenes. The test then builds the menu, steps one frame so Start runs, and finds the "MusicManager" object by name. Build probably has to create that object, which still needs a look. The test should pin that the source is playing the "menu" clip. RunUntil moves into GameTest so later race assertions can wait on frames.